When I pick another folder or start a new search while a previous scan is still running, files from the old scan keep appearing in the video list. They mix with the new results, so the list shows files that do not belong to the current folder or search. The "has videos" state can also stay true from the previous results after the list has been emptied. Each new scan should show only its own files, and that state should start fresh. Separately, opening Explorer on a file or screenshot should not leave process objects undisposed.

Right now `LoadVideoFileList` and `SearchVideoFileList` clear `VideoFileList` on the calling thread and then hand the directory walk to `Task.Run`. For each matching file, `Recursion` calls `Application.Current.Dispatcher.Invoke` to build a thumbnail and add a `VideoFileModel`. Nothing connects that worker to the scan that started it. If a second scan starts, its `Clear` empties the list, but the first task is still running and keeps adding its files. `HasVideoFile` is also never reset when the list is cleared, so it can report videos that are no longer there.

I want each scan to carry a generation number. A private `scanVersion` goes up each time a scan starts, and that scan captures the value and passes it down through `Recursion`. Inside the dispatcher callback, before any work, the callback returns early if its version no longer matches the current one. I prefer this to a `CancellationTokenSource` because of where the counter is used. It is written where the scan starts, which is the same thread that calls `Clear`. It is read only inside `Dispatcher.Invoke`, so it is touched only on the UI thread and needs no lock or `volatile`. The check and the add run as one step on the UI thread, so a stale item cannot slip in between a new `Clear` and the new scan's first add. A token would also mean creating and disposing a source for every scan. The stale worker still enumerates its remaining files. However, the check comes before `WindowsThumbnailProvider.BitmapToBitmapImage`, so it skips the expensive thumbnail work, which is good enough here.

The caveat is that the counter relies on the scans being started on the UI thread. The existing comments about `Clear` running on the calling thread suggest they are, but I should confirm the callers. I also reset `HasVideoFile` to false together with `Clear`. Where it gets set back to true is elsewhere, probably wherever items are added, and that still needs a look. `Recursion` gains a required `version` parameter ahead of the optional `fileName`, so every caller has to be updated. The other view model with the same scanning code needs the same treatment, and I'll check for any further callers.

On the Explorer launches, I wrap each `Process` in `using`. Disposing after `Start` only releases our handle; Explorer keeps running. I keep the existing quote stripping and null handling in the argument. The sibling view models get the same disposal, and some of them also get the path quoted so that a comma does not split it.

A test should start one scan, then start a second before the first finishes. It should then check that the list ends up with only the second scan's files, and that `HasVideoFile` is false right after the second scan starts. A single scan with no competitor should still list everything it finds.